The generated delegate wrappers, such as del_ret_bool_param_ulong_int_ulong_int, call il2cpp_runtime_invoke in their EndInvoke methods. These calls pass the exception pointer with `ref`, which no longer matches how the invoke call takes that parameter. The EndInvoke wrappers need to call it the way it is now declared, so they build again and keep rethrowing native exceptions before unboxing the result.

Right now EndInvoke puts the async result into a one-slot stackalloc argument array. It calls il2cpp_runtime_invoke with the method info pointer, `this` and that array, passing arg_ExceptionPtr_ by `ref`. Then RaiseExceptionIfNecessary runs, and only after that is the bool unboxed. The call site probably no longer matches because the exception parameter of il2cpp_runtime_invoke is now an `out` parameter, since the native side only ever writes it. That signature is worth checking in the interop layer before editing. The fix is to pass `out arg_ExceptionPtr_`.

I would rather not keep `ref` and add an overload. That would leave two ways to make the same call, while the sibling wrappers (ulong_short, ulong_long, ulong_int_ulong, ulong_int_short, ulong_int and the UnityArrayRef ones) are all changing to `out` the same way. `out` also means the local no longer needs an initial value. Whatever earlier code zeroes it is now redundant but harmless. The order must not change: the exception check has to come before the unbox, because after a failure the returned pointer is not a boxed bool. A test should invoke EndInvoke on a failing native call and check that a managed exception is thrown and nothing is unboxed. It should also check that a successful call still returns the right bool.